The study definition for the WellaNixSto stochastic names its two output definitions PermD1 and PermK1. These PascalCase, number-suffixed local names clash with the camelCase locals around them, such as permDCurveDef and permKCurveDef. The trailing "1" also hints at a second copy that does not exist. I want these locals given clear, conventional names. This belongs with the wider cleanup of odd names and redundant casts across the operator and PermSto code. The study's outputs, curves and display settings must behave exactly as before.

Right now the study definition builds two StudyOutputDefinition objects through studyDef.Outputs.Add. One is named "PermD" and reads curve3 of the WellaNixSto expression. The other is "PermK" and reads curve4. Each is held in a local, PermD1 or PermK1, and passed straight to studyDef.Curves.Add to get the curve definition. Color, weight and curve type are then set on that curve definition. The locals are only used on that next line, so their names carry no meaning beyond readability. The uppercase start and the "1" suffix are unclear and clash with the camelCase names used for the curve definitions right beside them.

I'll rename them to permD and permK, matching permDCurveDef and permKCurveDef. I considered inlining the Outputs.Add call into Curves.Add, which would remove the locals entirely. I'm keeping the locals because each one sits under a comment saying which curve it reads, and the long expression strings read better on their own. The string arguments "PermD" and "PermK" must stay as they are. They are the user-visible output and curve names, and they are also the keys under studyDef.Layout, so renaming the C# variables must not touch them.

The same cleanup goes on elsewhere: FieldRef, FieldRef2 and Divisor in the PermSto math, redundant qualifiers and casts in the operator. I should check that nothing else in this method still uses PermD1 or PermK1. A test only needs to confirm that the study builds and still exposes the PermD and PermK curves, with black and purple colors, weight 0.7 and line type, wired to curve3 and curve4.